Opening an old-format workflow file and declining to upgrade it loads nothing. Even so, the file still becomes the current workflow's file name and is added to the recent workflows list. The file should become neither, and whatever workflow was open before should stay as it is.

In ReadWorkflowFromFile, the call to mWorkflowReader.LoadWorkflowFile is followed every time by OnEndLoadWorkflowFile, the "finished" log line and AddToMRUList, whether or not anything loaded. LoadWorkflowFile exits early when ReadWorkflowFile returns an empty string, which is what happens for an old-format file that is not upgraded. The caller has no way of seeing that, so the end-load event probably records sFile as the workflow's file name, and the menu picks up a recent entry that loads nothing. An exception is the wrong signal here, because the ApplicationException handler shows a load-error message box and removes the file from the recent list, and declining an upgrade is not an error. So LoadWorkflowFile will return a Boolean, False on the empty-XML path and True once LastSaved is set. The caller keeps the event, the log line and the recent-list entry behind that result.

LogEvents still has to be restored before the check, so it stays directly after the call. A test turns AutoTranslateWorkflows off, opens TwoRoots.xml, opens OldFormat.xml and answers No to the single dialog. It then asserts that WorkflowItem.FileName is still TwoRoots.xml and that no recent menu item ends in OldFormat.xml. The test restores the config setting afterwards.